When the missing-translation report file is open in another program (for example a spreadsheet the user is editing), writing a row fails with an IOException. That error escapes from localization lookups and can break the UI. Worse, the key is already marked as reported, so its row is never written later. Writing the report must not break the UI, and the row should be written once the file is free again.

Right now the method claims the fingerprint in Reported with TryAdd before it touches the disk. Inside ReportLock it then creates the directory and checks File.Exists to decide on the header. It opens a StreamWriter in append mode with a BOM-emitting UTF8Encoding and writes the CSV row. Nothing catches a failure. If another process holds the file, the StreamWriter constructor throws IOException, which goes up to whoever asked for the translated string. The fingerprint stays in Reported even though no row was written, so that key will never be reported again in this session. The report is meant to be opened and filled in by users, so this case is probably common.

I'll wrap the write in a try and catch only IOException. In the handler I remove the fingerprint from Reported so the next lookup of that key tries the write again. I could check that the file is writable before claiming the fingerprint, but that still races with the other program. Catching IOException broadly also covers a failing Directory.CreateDirectory. I'm leaving other exceptions, such as UnauthorizedAccessException, alone for now. The removal happens inside the lock, so it doesn't race with another write of the same fingerprint. A test should hold the report file open with an exclusive share mode and call the reporting path. It should check that no exception escapes and that, after the handle is released, a second call appends the row, with the header too if the file did not already exist.